Column filters in the in-memory query path give wrong answers in several cases. "IS NULL" never matches any row, even when a column holds null values. "IS NOT NULL" matches every row, nulls included. "IN" and "NOT IN" lists written with a space after each comma, such as "(1, 2, 3)", fail during parsing. Negated or exclusion filters return the same rows as the plain condition, not the rows outside it. Queries should return the rows that match each condition, so that filtering and exclusion can be trusted.

In the null checks, the "IS NOT NULL" branch takes every key of dbCol.t_existing_fmrbyrow_buffer and never looks at p.Value. The "IS NULL" branch returns an empty list. Both are stubs. The fix is to filter the buffer on p.Value != null and on p.Value == null, which keeps the result as the same IEnumerable of keys the other branches produce. For "IN" and "NOT IN", the token is cleaned by dropping the parentheses and turning commas into spaces, then split on whitespace with Split(null). Any run of two or more whitespace characters, such as ", " becoming two spaces, leaves empty strings behind, and Convert.ToDouble fails on those. I'll call the char[] overload with StringSplitOptions.RemoveEmptyEntries. The cast to (char[])null is needed so the call resolves to a single overload.

Near the end, the method never takes the exclude flag into account: after the per-column sets are intersected into finalRowColIndexes, it returns them unchanged. That is why exclusion does nothing. Negating each per-operator branch would mean a lot of duplicated code, and AND semantics would still have to be right across columns. So instead I'll complement the final set against the buffer keys of dbCol: collect the keys not in finalRowColIndexes into a list, clear the set, and union them back in. I need to check that dbCol at that point is the right column to complement against. If several columns are filtered, it is probably the last one, and I should confirm that every column shares the same row keys.

Tests should cover: null and non-null values mixed for "IS NULL" and "IS NOT NULL"; "IN (1, 2, 3)" with spaces and without; the same for "NOT IN"; and an exclusion query that returns exactly the complement of the matching rows, including when nothing matches, which should return every row.